The private helper that splits an SCPI reply into response parameters is named with a misspelling ("Repsonse"). That makes it harder to find by search and read. The name should be spelled correctly, and no behaviour should change.

Right now, when a query gets a reply, the code trims the reply with TrimEnd and passes it to StaticParseRepsonseParameters. The only problem is the transposed letters in that name. Since the method is private static, the rename stays within this class. I rename both the declaration and the call site in the query path, and leave the parameters and body as they are. I expect to find no other callers, but I will grep for the old spelling anyway, including reflection strings, before I drop it. I am not adding a forwarding alias, because nothing outside the class can call the old name.

The same cleanup covers other misspellings I'm fixing alongside: RevertToOrginal in the sequencer and a misspelled local, controlCollecion, in the controls utility. No test needs to pin down anything new. A successful build proves the references line up. Any existing parsing tests should pass unchanged, including the empty-reply case, which leaves the parameters untouched.